Moving one fader right after changing the channel offset overwrites the other nine channels in the new range with stale fader levels, wiping values already set there. Each fader move should change only its own channel. Switching away from the output tab and back several times should also restart DMX sending reliably every time.

Today cf_SomethingHappened ignores which fader moved and rewrites all ten visible channels from every fader's Value at Pos + numericUpDown1.Value - 1. Right after the offset changes, the faders still hold the old range's levels until waiter_Tick refreshes them, so one click copies stale levels over channels such as DmxData[11]. I will write only the moving fader's channel, trackbars[id].Pos plus the offset minus one, using the value from the event. That needs id to be the fader's column, so I build each fader with CustomFader(x) and change the constructor comment from channel number to fader number. I also want to check that setting Value in waiter_Tick raises no event, since that refresh must not write back into DmxData. Moving the MouseCaptureChanged hookup onto pBFader belongs in the same fader work. The test should max fader 1, set DmxData[11] to 50, change the offset to 11 and click fader 0's max, then expect 255 and 50 at indices 10 and 11, with index 1 still 255.

On stop, sendDmx goes false and CloseUsb runs at once. The sending thread is probably still mid-frame at that point, and a quick restart could race with it. Joining dmxThread before closing USB closes that gap. A test should switch tabs three times and check each time that more than 30 new frames arrive.